Paging the Gantt grid's row scroll bar skips rows when rows differ in height. The page size is based on the plain row height, so a Page Down can jump past rows that were never fully shown. A page should cover exactly the rows that fit whole, so that no row is skipped.

Right now StructureChanged sets the scroll bar's LargeChange to RowsArea divided by PlainRowHeight. That count is right only when every row is plain. With taller rows fewer of them fit, but LargeChange stays large, so adding LargeChange to Value moves past rows at the bottom that were cut off or hidden. I want the page to be the count LayoutRows returns when it starts at sb.Value and only counts rows shown whole. It stays at least 1, so a single tall row still scrolls. Because that count depends on the current Value, it has to be worked out again whenever the rows scroll. So the grid's ScrollbarNodes_ValueChanged should call StructureChanged instead of just RefreshAll.

The order of the setters matters. If LargeChange is set while Maximum is still narrow, the scroll bar can clamp Value. So I widen Maximum first, using the larger of the old and new page, then set LargeChange, then set the final Maximum. The test should load many rows, then page down a few times. Each time it checks that the last row of the page has a height and ends inside the grid.